The length converter's scientific-notation output is often wrong. Values with zeros between or after nonzero digits lose those zeros: 102 comes out as 1.2×10^2 instead of 1.02×10^2. Negative numbers get the wrong exponent, and numbers at or above one that contain a decimal point get a negative exponent. Every unit needs correct a×10^n output with 1≤|a|<10.

Right now `kx` builds the notation by hand from the textbox text. It removes every '0' and '.', inserts a decimal point after the first digit (or after the sign), and then guesses the exponent. For text without a dot, the exponent is the text length minus one, so "-1" becomes -1×10^1. For text with a dot, the exponent is minus the count of all zeros, so "2.5" gives 2.5×10^-0 and 0.0105 gives 1.5×10^-3. Stripping zeros also corrupts the mantissa whenever a zero sits between significant digits. A string that starts with '.' falls through to "错误的数字". The `count` helper exists only to support this, so it goes too.

Patching the string surgery would mean handling zero positions, signs and decimal places case by case. Instead I parse the text as a double and let the "0.##############E0" custom format produce a normalised mantissa and exponent, then replace "E" with "×10^". That drops trailing zeros in the mantissa and writes negative exponents as "-3". `double.Parse` throws on bad or empty text, so I still need to check that the click handlers catch that and show "输入数字有误". It also parses with the current culture, which probably deserves a look. Tests should cover 1 m across all units, -1, 102 cm, 2.5 km, 1 nm and 1500 μm, plus an invalid and an empty input.